Commands queued or a cancel requested right after a black-box session is started, but before the worker loop actually begins, are silently lost. The new session can also carry over a cancellation token from the previous one. Early requests should survive, and each session should start clean.

Right now the loop clears stale state when it begins. That happens after the channel is locked, where it calls SendQueue.Clear and resets CancelResetEvent and SendResetEvent. Anything a caller sends or cancels between the worker being marked started and the loop reaching that point is wiped out, so the first command or an early cancel just disappears. The start path also resets WasCancelRequested and WasCanceled but leaves cancellationToken in place, so a token from the last session can leak into this one.

I'll move the clearing to the moment the started flag goes from false to true. I'll do it in the setter that already tracks _isStarted, and only in the branch where the value actually changes to true. Setting it to true a second time, or setting it to false, leaves the queue and events alone. ReceiveResetEvent stays reset in the loop, because it concerns incoming data rather than caller requests. I'll also null cancellationToken next to the other per-session resets.

Tests should check three things: a command enqueued immediately after start is still sent; a cancel issued right after start is honoured; and leftovers from a finished session do not appear in the next one.